This sales order form in QUADEDOR.SPA04 does not build against the current SOLRIFEN UI and service proxy libraries. The toolbar still lists an export button the framework no longer offers. The order-detail and submission proxy calls still pass their list arguments the old way, and there is a using directive for a namespace that is no longer needed. The form should compile again, with the same toolbar layout and the same load and submit behaviour as before.

GetButtons builds the toolbar from ToolButton.Export, Delete, Save, Cancel, Print and Close. The framework's enum now exposes the export action as ToolButton.ExportToExcel, so I swap that one entry and keep the rest in the same order. Similar forms being migrated probably make the same rename. The using for SOLRIFEN.UI.Common.TDS.Collections looks unused now, so I drop it. I should confirm nothing in the file still needs it, for example BindingList, which comes from System.ComponentModel.

The regenerated SpaSalOrderSVC proxy now declares the list parameters of GetOrderDList and SubmissionBill as out rather than ref. I change both call sites to match and keep the other arguments: dBillID with saleBillC.VBillType, and the "Submission" and "1" strings. With out, the list created before the call (the BindingList for salebillmessagelist) is simply replaced, so whatever comes back from the service is what gets used. Any code that relied on pre-filled contents would break, so I need to check that nothing reads the initial value. The comment above GetOrderDList says the detail list is filled through the ref argument, so I need to update that wording too.

A test should load an order and check that its detail lines appear for the right bill type. It should also submit a bill and check that the returned messages come through, and confirm the toolbar's export button still exports.